The mesh refiner's code is hard to follow because several calls have short names that say nothing about what they do. One name on the target metric is used three ways: as a yes/no test that gates gradation control, as a setter during reset, and as a value copy while picking the best star point. The boundary map reset, the unique-index filter creation and the cluster tracker calls are just as unclear. I want these calls to read clearly and mean one thing each, with the refiner's behaviour unchanged, so it can be reviewed and maintained safely.

Right now MeshRefiner2 leans on the metric type in three different ways under the single name abu. In the constructor and in the gradation branch before EvaluateCandidates, the no-argument form is a predicate: if it fails, MaxGradation is forced to double.MaxValue and the smoothing pass is skipped. In Reset, abu(0.0) stores a size. In the star-growing loop, bestMetric.abu(metric) and bestMetric.abu(candidateMetric) copy one metric into another. Reading any of these means guessing which overload is meant, and that is the real problem.

I give each meaning its own name on the metric type: IsSet for the predicate, Set for storing a double, CopyFrom for taking another metric's value. IsSet has to be exactly "positive and finite", meaning size > 0.0 and size < double.MaxValue, because the refiner relies on both ends. Reset stores 0.0 and also sets MaxGradation to double.MaxValue, and a size of double.MaxValue means an infinite, unsized metric. Both must read as not set so gradation stays off. A negative size falls out as not set too. CopyFrom must copy the value, not alias the object. bestMetric is kept while later candidates are scored, so if it pointed at candidateMetric a later change to that metric would silently change the stored best.

The other names follow the same idea. BoundaryMap.ciq(Topology) becomes Reset(Topology), which is what Clear-style code does right after Topology.blo(1). The static MeshUtils.UniqueIndexFilter.bjf(set) was only a factory, so I switch to calling the constructor directly. That needs a constructor taking the target collection. I still need to check that it exists and wraps the given set rather than copying it, because FrozenNodes is filled through it. The tracker's two bau overloads also do different things. One takes clusters.size() and probably prepares the tracker for that many entries. The other takes a range and returns the count that goes into found. I name them TrySetIndex and CountInRange, but I want to confirm against the tracker itself that these names describe it.

I leave the rest alone on purpose: Topology.blo, MeshChecks.bwg, ConnectivityBuilder.aev and GetMetrics().aoq() keep their names for now, so this stays a naming-only change with no logic touched. The comments near the gradation checks still speak of "the test on abu". They stay as they are here, though they now read a little oddly next to IsSet.

The same names are used elsewhere, so every caller has to move together or the build breaks. The UniqueIndexFilter factory is used in the cleaner as well. The marks and source objects used by the tetra mesher and cleaner get the same treatment: an active-source check, primary face set, hard node count, edge set, face removal and flagged-node visits. A project-wide search for each old name is the only way to be sure nothing is missed.

Tests should pin down IsSet at its edges: 0.0, a small positive value, double.MaxValue and a negative value. They should show that after Reset the refiner keeps MaxGradation at double.MaxValue and does not call EvaluateCandidates. They should show that CopyFrom leaves the target unchanged when the source is changed afterwards. Finally, a refinement run with frozen nodes should give the same frozen set and node counts as it did with the old names.